The project no longer builds against the current PdfSharp release. That release changed the style argument the XFont constructor expects, so every place that creates a font with the old XFontStyle value fails. Fonts should be created the way the new library expects, and the PDF reports and documents should keep looking exactly as they do today.

In this file the barcode and label routine builds its fonts from the old style enum. _Font uses tamanoLetra, and fontTitulo, used for the company name, uses tamanoLetraEmpresa. Both pass XFontStyle.Regular. The newer PdfSharp constructor takes XFontStyleEx instead, so these calls no longer compile. The fix is to switch each one to XFontStyleEx.Regular and leave the font family and sizes alone. I could add a shim or a helper that hides the enum, but that adds indirection for what is only a rename. A direct substitution keeps each call site readable.

The same substitution is needed in every report, invoice, credit note and sender class that builds an XFont. That includes the Bold Tahoma font in the receipt header, which becomes XFontStyleEx.Bold. The using directives probably still cover the new enum, since it sits in PdfSharp.Drawing, but that is worth checking. A useful test would generate a label and a report and compare the output against the current PDFs, so that fonts, sizes and layout are confirmed unchanged.